The report viewer window hides its save actions inside a single "Report" drop-down menu at the top. People who open a report often don't notice that a PDF or CSV copy can be kept at all. Since the temporary report files are deleted when the program exits, a missed save means the report is lost. Save PDF and Save CSV should be visible and one click away at the top of the window. Save CSV should still appear only when the report actually has a CSV companion.

Right now reportForm builds a MenuStrip holding one top-level item, fileToolStripMenuItem, labelled "Report". Its drop-down holds savePdfToolStripMenuItem and saveCsvToolStripMenuItem. The constructor takes the report path or address, an optional extra argument for the CSV path, and a title. It hides the CSV item when csvPath is null, then navigates reportBrowser to the report. The two click handlers call saveCopy with reportPath or csvPath and the matching file filter. Saving matters because, as the class comment says, the temp CWHR folder these files live in is emptied at exit.

The problem is discoverability, not behaviour. A menu with a single entry looks more like a caption than something you can open, and the save commands sit one level down. Nothing goes wrong in the code, but users close the window without saving and then find the file gone.

I could rename the menu to "File" or "Save" and leave the structure alone, but the commands would still be hidden behind a click. Moving them onto the form as ordinary Buttons would mean managing layout next to a docked browser. A ToolStrip with two ToolStripButtons keeps the same docking model as the MenuStrip. It sits at the top and the browser fills the rest, so the change stays small. I'll set DisplayStyle to Text so the buttons show "Save PDF..." and "Save CSV..." with no icons to supply. I'll also rename the fields and handlers to savePdfButton, saveCsvButton, savePdfButton_Click and saveCsvButton_Click, so the names match what they are. The handler bodies stay as they are and still call saveCopy with the same paths and filters.

There are a few details to keep consistent. The toolstrip is 25 pixels tall where the menu strip was 24. The browser's designer Location therefore moves to y 25, and its height drops from 576 to 575 so the 800 by 600 client area still adds up. Dock Fill would correct this at runtime anyway, but the designer values should not contradict it. The control add order stays the same: browser first, then the strip, so the strip still claims the top edge and the browser fills what is left. SuspendLayout, ResumeLayout and PerformLayout move over to toolStrip1. The visibility rule carries over to saveCsvButton.Visible = csvPath != null. A hidden ToolStripButton simply drops out of the strip, so a PDF-only report shows a single button with no gap.

Beyond this file, I should check that nothing else refers to the old menu-item field names. They are private, so probably nothing outside the class does. I also need to check any UI tests that opened the "Report" menu to reach the save items. The new species info tests locate controls by name through the Ui helpers, so a report viewer test can probably find the buttons by name too. Those names now have to stay stable.

A test should open a report that has a CSV and confirm that both buttons are visible and labelled "Save PDF..." and "Save CSV...". It should then open one without a CSV and confirm that only the PDF button shows. Clicking each button should lead to saveCopy with the right source path and filter. Ideally the test stubs the save dialog and checks that the copied file matches the temp original, so a save made from the toolbar survives the cleanup at exit.